Some local names in the camera driver say nothing about what they hold, and this makes the temperature-regulation and download paths hard to follow. The call counter behind CCDTemperature is named `seconds`, but it counts property reads, not time. The scaled sensor reading is called `vv`. The SDRAM wait before download is called `uiMS`. Anyone debugging cooling or download timing has to reverse-engineer what these mean. The names should describe their contents, and the comments should match them. Behaviour must not change at all: the same odd/even alternation, the same scaling, and the same wait durations.

The CCDTemperature getter increments a private int field and branches on whether it is even. Even values run the control step. Odd values do the raw read: the DC201 value from `getDC201FromInterrupt` is scaled by 1.024, truncated to a short and passed to `mVToDegree`, and cooler power is set to 0. The field is named `seconds`, and nothing in the getter ties it to elapsed time. It is a count of how often the property has been read, so the name misleads anyone trying to reason about regulation cadence. `vv` holds the scaled value that the comment treats as a millivolt reading fed into `mVToDegree`. In the download path, `uiMS` holds a sleep duration in milliseconds chosen by `reg.DownloadSpeed` and divided by `binx`.

I'm renaming the three to `temperatureReads`, `sensorMillivolts` and `waitMilliseconds`. The comments that mention the counter by name ("makes seconds 1", "makes it 2") also need rewording to use the new name, or they will drift. I'm keeping this purely a rename rather than restructuring the odd/even toggle into a bool or a timer. Changing the mechanism would alter when regulation runs, which is behaviour, and the intent here is only readability. The field is private and the two locals are method-scoped, so nothing outside should reference them. A project-wide search for `seconds` within the class is still worth doing before building. The Chinese comment on the SDRAM check stays as is.

Nothing numeric moves. The divisors 12000, 4000 and 20000, the speed-outside-0–2 case leaving the wait at 0, the `(short)` truncation and the starting value of 0 all stay identical. A test should confirm this: the first CCDTemperature read takes the raw-read branch and reports cooler power 0, the second regulates, and the SDRAM wait for each DownloadSpeed and binning matches the previous values exactly.